In the settings loader in modCommon, the loop that checks each required key in the settings file is harder to read than it needs to be. Each key is split twice, and the value variable lives outside the loop. I want it tidied up with no change in behaviour, so that the missing-key check stays easy to maintain.

Right now strValue is declared before the loop and reused on every iteration. Each key string such as "DB/HOST" goes through strKey.Split("/"c) twice, once for the section and once for the name, before being passed to fncGetIni. It works, but the double split is wasteful and clutters the line. The outer variable also suggests the value carries over between iterations, which it doesn't, because it is overwritten each time before it is tested.

I'll split once into a local array, take index 0 and 1 from it, and declare strValue inside the loop body. That scopes it to the key it belongs to. Every key in the list contains exactly one slash, so index 1 always exists. The empty-string check and the message box stay as they are. I still need to confirm that nothing after the loop reads strValue. Since this is only a refactor, a quick check that a missing key still raises the warning and that present keys still load is enough.